A solid voxel fill of a mesh loses interior cells when a face of the mesh sits exactly on the boundary between two voxel cells. With a unit cube at voxel size 0.25, the bottom face falls on such a boundary, and the inside is filled wrongly instead of completely. The current test runs only at voxel size 0.1 and checks things loosely, so it cannot catch this. A solid fill should cover every interior layer whether or not faces line up with the grid, and a test should guard that.

The voxel test builds a shell emitter and a solid emitter from the same cube at voxel size 0.1. The `depth` function treats the cube as having half-extent 0.5. The test asserts that shell points lie within 0.1001 of the surface and that solid points are no more than 0.1001 outside it. It also asserts that the solid has more than twice as many points as the shell, and that at least one solid point has depth of at least 0.4. Those last two checks are weak. A fill that drops whole horizontal layers of the interior could still pass, because one deep point and a rough count ratio say little about coverage. At 0.1 the faces probably do not land exactly on cell boundaries, so the problem never shows.

The failure I want to expose comes from the solid pass toggling inside/outside state at each surface crossing. When a face lies exactly where one cell's cast ends and the next begins, both casts probably report the hit. The toggle flips twice, so the region above is treated as outside. Voxel size 0.25 on this cube puts the bottom face at -0.5, exactly on a boundary, which makes it a deterministic reproduction. The emitter change that makes such a face count once is made elsewhere. I still need to check it against this case and not just trust the test. I am keeping the test at one grid size that reliably hits the boundary rather than sweeping many sizes, because the sweep would mostly repeat the non-aligned case.

The assertions need to pin down every interior layer. At 0.25 the interior sample heights are -0.25, 0 and 0.25. For each of these I require a solid point whose y matches within 1e-4 and whose depth is at least 0.2499. That tolerance allows for float rounding, and the depth bound forces the point to be a real interior cell, not a face cell. If the double flip empties the space above the bottom face, these layers go missing and the test fails. The shell and outside tolerances become 0.2501 to match one voxel. I drop the count-ratio check because the per-layer check is stricter and does not depend on how the surface is sampled. I keep a comment in the test explaining why 0.25 was chosen, so nobody "simplifies" it back to 0.1.

Separately, the missing-mesh test redirects `Console.Out` by hand with a try/finally. The broad-phase tests now also need to capture host output to assert that no "Error" is logged. So I move that pattern into a shared `Logged` helper in the test base, which runs an action and returns what was written. This test then asserts on the returned string directly. Behaviour stays the same: the console is still restored in a finally block.

Edge cases: the voxel fix must not start missing a crossing at faces that are not aligned. The shell bounds in this test still constrain the surface, and the other voxel tests should still pass unchanged.